In the alert-assignment service, the two methods that attach an existing alert to servers or websites give the matched alert a misleading local name. In the server method it is called `server`, and in the website method it is called `website`, though in both cases it holds an `Alert`. Anyone reading the assignment loops has to stop and work out that `server.Id` is really an alert id. The wanted outcome is that both methods name the matched alert for what it is, with behaviour unchanged, so the code that builds assignments reads correctly and can be maintained safely.

Both methods follow the same pattern. They load the whole `Alert` table into memory with `ToList()`. They pick the first row whose email (null treated as empty), `MinutesBeforeFiring`, `Threshold`, `ThresholdOrder` and `Type` all equal the incoming alert. If such a row exists, they loop over the supplied ids and build `AlertServerAssignment` or `AlertWebsiteAssignment` entries for any id not already linked. In the server method the matched alert sits in a variable called `server`. In the website method it sits in `website`. Both are of type `Alert`. So the loops read as `AlertId = server.Id` and `w.AlertId.Equals(website.Id)`, which looks like a server or website id being put into an alert-id column. A reviewer could easily mistake that for a bug, or someone could "fix" it by passing the wrong id.

The cause is only naming. The logic is correct: the id really is the alert's id. I am renaming the variable in both methods to `existingAlert`. That says what the variable holds and that it is a match found in the database, as opposed to the `alert` parameter being added. I considered `matchedAlert`, and I considered reusing `alert` by shadowing. Shadowing is not allowed in C# here and would be confusing anyway. Using one name in both methods keeps the two near-identical blocks parallel, which makes later consolidation easier to spot.

Nothing else changes. The tracking difference stays as it is: the server query uses `AsNoTracking()` and the website query does not. The per-id `Any` checks, the null/empty email handling and the existing comments all stay the same. The comment noting that duplicates inside `serverIds` are not filtered still holds, because that behaviour is untouched. The lambda parameter `existing` in the match predicate is already distinct from the new variable name, so there is no collision inside the predicate. I need to make sure every reference inside each `if` block is updated. That covers the null check, the `Any` predicate and the object initializer. Any leftover reference to `server` or `website` would either fail to compile or, worse, bind to something else in scope. I should check the rest of each method body below these blocks for later uses of the old names before building.

The same confusing naming appears in the alert-warning code, where the result of `DatabaseService.GetServer` is called `severName` even though it is a whole server object. I am renaming that to `server` in both places it occurs, so the history entry and notification text read as `server.Name` and `server.Alias`.

Since this is a pure rename, a test should pin down behaviour rather than names. Adding a server alert that matches an existing one should create assignments carrying the existing alert's `Id`, not the server id. Calling it twice with the same ids should add no duplicate assignments. The website path should behave the same way with website ids. A case where email is null on one side and empty on the other should still count as a match.